Several test files repeat the same two-step modal sequence for importing the sample ALX and saving as an SPN. Each copy names the menu handlers and dialog fields by hand. That makes the tests noisy, and any change to the import or save flow has to be fixed in every copy. The tests should share one definition of these steps.

In JobTests, Import and SaveAs are private static helpers. Import drives "menuItem3_Click_2" through Harness.WithModal and sets the FileName on the ofdOpen OpenFileDialog. SaveAs does the same with "mnuSave_Click" and the sfdSave SaveFileDialog. Other test classes cannot call them, so they write the same steps inline using Harness.Field. That duplication is why the tests are hard to read and maintain.

I could move the helpers into Harness, but they already live in JobTests and work there. Making them internal is the smallest change, and the calling classes can use JobTests.Import and JobTests.SaveAs directly. The callers in the other test files then collapse to one line each. They keep passing the same paths under Harness.DataDir, such as Sample.ALX, sample.SPN, kept.SPN and choices.SPN. Because the helpers perform the same clicks and set the same dialog fields, the tests should keep their current behaviour. Running the affected tests is enough to confirm that nothing shifted.